The shared filter routines in B_Filtros accept only a VBLibrary.VB6Form. That shuts out forms that do not derive from it, such as a new report form that wants to reuse the filter tabs. sAjustaControles should accept any form that carries the expected controls, matching the other filter routines.

sAjustaControles takes pFrm ByRef As VBLibrary.VB6Form and reads controls off it to work out the indexes of the visible Folha, Banco and Rubrica filters in pFiltros. The companion routines (sCarregaDados, fMontaFiltroCrystal, fMontaFiltroVB, fMontaEstruturaGuias, sCarregaVetorFolha, sMontaFROM) are all moving to pFrm As Object. If this one stays typed, a form that is not a VB6Form cannot go through the whole filter flow. Because the parameter is ByRef, a caller passing a variable of a different type would probably hit a conversion problem as well.

I am loosening the type to Object and not adding a shared base class or interface. The routines only reach controls by name, so late binding is enough and costs nothing at the call sites. The price is that a missing control now fails at run time instead of compile time, so this module needs Option Strict Off, which I still need to check. A test should call sAjustaControles with a non-VB6Form form and confirm it returns the same indexes, with -1 where no visible filter of that kind exists.